The stored-procedure wrapper methods on mCourierEntities, such as the ParcelInDetail ones, are all declared virtual, which implies they are meant to be overridden. They should be plain, non-overridable methods, consistently across every entity file, so callers always hit the shared Execute/Query helpers.

Right now each wrapper, like USP_INS_UPD_ParcelInDetail, USP_SEL_ParcelInDetail and USP_DEL_ParcelInDetail, is a public virtual expression-bodied method that only forwards its params array to ExecuteNoCount, Execute or Query. The virtual modifier adds nothing to that forwarding. It probably survives from an earlier generated-context style, and it suggests an extension point that no one intends to use. I am dropping virtual and keeping the signatures, return types and forwarding exactly as they are. I am doing this in this file and in every sibling partial of mCourierEntities (Notification, CoLoader, TATMaster, Holiday, DriverMaster, HubDestination, CityMaster and others) so the class stays consistent.

The main risk is anything that overrides or mocks these members. That includes a derived context or a proxy-based test double, which would stop compiling or stop intercepting. I still need to check for that. Callers are unaffected. A build plus a quick call through each wrapper should confirm the behaviour holds.